When the quick-registration panel saves an opportunity, the customer-data block reads the Cliente property many times in a row: once per field check, again for each assignment, and again for the update call. While no customer is found, each of those reads queries again, so one save triggers a string of redundant lookups and slows the panel down. The save should look up the customer once per pass and still store the email, phone and mobile values and update the customer exactly as it does now.

In the validated branch, the save code checks Cliente != null before writing the email, before writing stelefonocli, before writing smovilcli, and again before calling ServicioClientes.actualizarCliente. It also reads Cliente for each assignment and for the diremailcli it builds. From how Cliente behaves, it probably caches its value only once a customer is found. While the result is null, every access queries again, so a save with no customer found fires one lookup per check. When a customer does exist, the repeated reads still make the code depend on the getter returning the same instance each time.

I want to read Cliente once at the top of this block into a local clientes variable and use that local for every null check, assignment and service call. This is smaller than reworking the property's caching, which other callers may rely on. The local also guarantees that the email, phone and mobile changes land on the same object that gets passed to actualizarCliente. The null case stays the same: with no customer, none of the fields are written and no update is sent. I save three of the four lookups, and the one that remains needs no special handling. The behaviour where an empty text box leaves the stored value unchanged also stays as it is.

A test should count lookups behind Cliente during a save where no customer exists and expect one per pass. With a customer, it should check that the email, phone and mobile values reach the object passed to actualizarCliente, and that crearDireccionCorreo still runs only when autoguardado is false. Other reads of Cliente elsewhere in the class may deserve the same look later.